The compare-snapshots action can also offer views from other running viewer instances that announce themselves through property files in a shared temp folder. None of that is covered by a test today, so a regression could go unnoticed. Add a test that pins the behaviour. A viewer in the same mode should appear and be openable, producing a diff tab against the current snapshot. A viewer in a different mode should be listed but marked as the wrong type. The "Open another snapshot" entry should not appear in that case.

The existing tests for the compare action cover diffs between tabs in the current viewer only. The discovery of other viewer instances is probably done by reading `<pid>.properties` files from a `ViewerInstances` folder under the temp path. Those files carry `Snapshot`, `SnapshotType` and `SnapshotFullPath` keys, and the code likely ignores entries whose process is not alive. So a test cannot just drop files on disk. It needs real live processes whose ids name the files. I will start two `sleep 30` processes, one advertising a Sampling snapshot and one a Tracing snapshot. Both point at a real snapshot written with `Viewer.WriteSnapshot` into the test folder.

After running `CompareSnapshotsActionHandler` and capturing the menu through `JetPopupMenus.Presenter`, the test checks the Tracing entry. It should be a pale item reading "Remote snapshot r Tracing has inproper type (not a sampling)". I keep that exact message text, spelling included, because it is what users see. The Sampling viewer should show a pale "Remote snapshot r Sampling" header and a clickable "r Sampling" item. No item should start with "Open another snapshot". Clicking the item and draining `myViewer.RunQueued()` should leave the active tab holding a `DiffTabRoot` named "s vs r". Asserting on `MenuItemStyle` needs the `JetBrains.Application.UI.Controls` import.

Cleanup matters because the folder is shared and global. Leftover files or processes would leak into other tests or real viewers. So the processes are killed and their property files deleted in a `finally` block, even when an assertion fails. The test also relies on a `sleep` executable being available. A 30-second lifetime is ample for the test and bounds any orphan if the kill is missed.